The ClickableImage control decides hits by reading the clicked pixel from its bitmap as 4 bytes. When the image is not stored in 32-bit BGRA, such as indexed, 24-bit or grayscale images, clicks on transparent or opaque areas are judged wrongly or fail. Hit testing should work the same whatever pixel format the source image uses.

HitTestCore casts Source to BitmapSource, maps the hit point to a pixel coordinate clamped to PixelWidth - 1 and PixelHeight - 1, and reads that pixel into a 4-byte array. The rest of the method is probably a CopyPixels call with a stride of 4, followed by a check of the alpha byte. That only holds for 32-bit formats with alpha in a fixed position. With a 24-bit, 8-bit indexed or grayscale source, the stride is wrong and the bytes are not BGRA, so CopyPixels can throw or the alpha value is garbage.

I fix this by normalizing the source to Bgra32 when its format differs, wrapping it in a FormatConvertedBitmap. The downstream byte reading then stays valid without branching per format. Formats without alpha come out fully opaque, which is the right hit behaviour. Bgra32 sources skip the conversion. Pbgra32 still gets converted, which costs a little but is correct. A test should cover clicks on opaque and transparent areas of an indexed PNG and a 24-bit image.